The money connector designer module is cluttered with repeated casts of `connectorManager` to `DataConnectorManager` and of its `Settings` to `DataConnectorSettings`. They appear wherever mappings are built, the agenda is set, conversion is checked, config is generated, key data is opened and closed, and the info form flag is read. The casts make long lines hard to read and hide which conversions really matter. Please tidy the module so these members are used directly, with no change in behaviour for mapping grids, the conversion check, the wizard flow or the info form.

Right now the module reaches everything through explicit casts. The four `UIMappingHelper.BuildDataGridViewRow` calls cast `connectorManager.Settings` to `DataConnectorSettings` to get `PriceListMapping`, `CountryMapping`, `CurrencyMapping` and `StoreMapping`. The setup check casts the manager to `DataConnectorManager` to reach `Convertor`, and then casts that again to `MoneyConnectorConvertor` to set `Agenda`. The wizard path casts the manager before `GenerateConfig()`, before building the `DataConvertorForm`, and before `OpenKeyDataEncrypted()` and `CloseKeyDataEncrypted()`. The info form check casts `Settings` to read `ShowInfoForm`. Meanwhile `new InfoForm(connectorManager)` takes the manager without any cast.

The casts I want to drop are probably redundant: `connectorManager` is most likely already typed as `DataConnectorManager` in this class, and its `Settings` most likely already gives back `DataConnectorSettings`. That is an inference, and the compiler will show whether it holds. I still need to look at the field declaration and at how `Settings` is declared on `DataConnectorManager` before I rely on it. If `Settings` turns out to be declared on a base type as a more general settings type, the mapping properties won't resolve without the cast, and I'd have to keep that one or rethink the approach. The same goes for `Convertor` and `GenerateConfig`: they have to be reachable on the declared type of the field.

I am deliberately not widening the scope. I could change the field declaration or the `Settings` property itself, but the goal is readability inside this module only, and touching other types would spread the change for no gain. The one cast I keep is the downcast to `MoneyConnectorConvertor` when setting `Agenda`. That is a real narrowing to the money-specific convertor, since `Agenda` probably only exists there. Removing it would either fail to compile or hide an assumption that is worth keeping visible.

On edge cases, a redundant reference cast is a no-op at runtime, so there is no new null or type failure to expect. If `connectorManager` is null, the old code and the new code both fail at the same member access. One subtle point: if `Settings` were ever hidden with `new` in a derived class, calling it with or without a cast could pick a different property. I'll check that the property I end up calling is the same one as before. The try/finally around the key data stays as it is, so `CloseKeyDataEncrypted` still runs when the dialog or the nested wizard throws. `Save()` still runs before `GenerateConfig()`, and the `validData != null && validData.IsValid` check and the `wizardMode == WizardMode.Unknown` branch are unchanged.

Nothing else should need to change. The comments around these calls stay accurate, because they describe ordering and failure behaviour rather than types. If the build shows that a cast wasn't redundant after all, I'll restore that particular cast and not change any other types.

For testing, the main check is that the project compiles, since that proves the members resolve on the declared types. Beyond that I'd like a check that the four grids get the same mapping objects from settings, that `Agenda` is set to the selected agenda's `Code`, or to an empty string when nothing is selected, before `IsConvertRequire()` runs, and that key data is closed even when the conversion dialog throws. Finally, the info form should still open only when `ShowInfoForm` is true.